In the access-rights multi-list box, group entries display their raw markup: a group such as Users appears literally as "<b>Users</b>" in the visible lists. Groups should appear in bold with the tags removed, while ordinary users keep their plain text. This lets people tell groups from users at a glance without stray markup in the lists.

I believe the hidden source list built from Rights.GroupsUsers marks each group by wrapping its name in "<b>…</b>". lb_Items_Load then probably copies each source option's textContent into new options for the two visible lists. Option text is not parsed as HTML, so the tags appear as literal characters. I'd rather not switch to innerHTML, because select options do not render bold markup reliably. Instead, when an item's text is wrapped in <b> and </b>, I strip the tags and set style.fontWeight to bold on the new option. Items without the wrapper, such as Anonymous, stay as they are with no weight set. This must hold whichever visible list an item ends up in, selected or unselected.

The test should pin down both visible text and styling. I'll run lb_Items_Load under Node with a stubbed document.createElement that returns an object with style and textContent. The source has one group, G2 "<b>Users</b>", and one user, U2 "Anonymous", and the hidden value selects U2. The expected output is "Users:bold Anonymous:": the group has no tags and is bold, and the user is untouched.